The internal toggle-state property on the ribbon's toggle and check-box elements is called IsChecked2. The name says nothing about its purpose, and the "2" suffix makes it look like a throwaway duplicate of some other checked property. Code that reads or writes the toggle state is hard to follow and easy to mix up. I want the property renamed to something that says what it holds. Every use, including tests, should be updated, and behavior must not change.

In this file the check-box rendering code reads IsChecked2 once in each of four branches: disabled, pressed, hot and normal. It reads it only to decide whether to draw the CheckMark glyph in that state's color. The property is declared internal on the toggle-button element. Outside this file it is set by the QAT context menu, the QAT customize button, the gallery filter drop-down and a synced toggle group, and a unit test asserts on it. The problem is naming, not logic. The "2" suffix is unclear and hides the fact that this is the toggle's checked state.

I'll rename it to IsToggleChecked. That says what it means, avoids clashing with any other IsChecked member, and keeps the internal visibility, so no public API changes. Making it public or merging it with another property would change semantics, so I'm not doing either. The rename is purely mechanical. The getter and setter bodies stay the same, and each call site swaps the identifier only, including the four glyph branches here. Because the property is internal, the compiler will catch any reference I miss, though I should still check reflection or string-based uses. The existing gallery-filter test, with its check on the "All" box after selecting "Cool", should keep passing with the new name. That shows behavior is unchanged.